When a questionnaire has conflicts, the merge step starts preparing the merged questionnaire but nothing waits for it to finish. Cards refresh, and callers continue, while preparation may still be running or failing unseen. The whole merge, including preparation, should complete before the method moves on.

Right now the conflict handling runs inside a synchronous lambda passed to Task.Run. When CheckForConflicts returns true, it merges comments and resources with MergeCommentsAndResources and then calls PrepareQuestionnaireAsync(oQuestionnaire) without awaiting it. The returned task is dropped. Task.Run finishes as soon as that call returns, so the outer await resumes and RefreshCards runs while preparation may still be going. Any exception from preparation is never observed.

The smallest fix is to make the lambda async and await PrepareQuestionnaireAsync inside it. Task.Run has an overload that unwraps the inner task, so the outer await then covers the preparation too, and exceptions surface to the caller. The comment above the block says Realm writes are posted back through BeginInvokeOnMainThread. I'll probably check that PrepareQuestionnaireAsync follows that rule and does not touch the main-thread repository directly. A test should confirm that RefreshCards only runs after preparation has completed, and that a failure in preparation reaches the caller.